In the role-change guide step, the handlers can get registered more than once when the step runs again. Then one trigger-enter, or closing the race-select window, fires the guide logic several times, and hints get added repeatedly or out of order. Each handler should be subscribed at most once, so the guide reacts exactly once per event.

Right now the guide's setup registers hintcKey with MonsterTargetPosition.Instance.AddTriggerEnterEvent, and hintcKey in turn does warGUIraceSelect.Instance.closeEvent += roleSelvect. Nothing stops either registration from stacking. If the setup path runs a second time before hintcKey has fired and unregistered itself, hintcKey is registered twice. If hintcKey runs more than once, roleSelvect is attached to closeEvent more than once and runs once per attachment when the window closes. The result is duplicated hint toggling and guide advancement.

The simplest idempotent fix is to unsubscribe just before subscribing. For the C# event, closeEvent -= roleSelvect is a no-op when the handler isn't attached. For the trigger list, calling DecTriggerEnterEvent(hintcKey) before AddTriggerEnterEvent should work the same way, but I still need to check that it tolerates removing a handler that isn't present. I prefer this to adding a bool guard field, because it keeps no extra state that could drift when the guide resets. A test should run the setup twice, then fire one trigger-enter and one close, and assert that each handler runs exactly once.